The crop dialog's tests never exercise the canvas drawing itself. Nothing checks that dragging the mouse on the After tab with the rectangle tool produces a selection, that this enables Crop, or that cropping cuts the photo to that drawn area. A regression in mouse-driven selection could therefore ship unnoticed, so this path needs coverage.

The existing tests in this class drive forms through helpers such as Open, Field, Enabled, Click and AfterBitmap, and they assert on pixel colours after edits. None of them covers the interactive part, where the user drags on the PhotoViewer to define the crop area. I want a test that goes through the same route a user does. It should select tabPageAfter on tabControlEditPhoto, check radioButtonRectangle, then drag on photoViewerAfter from (10,10) to (60,50) using the Drag helper, which probably raises real mouse events rather than setting SelectionRectangle directly. Setting the property directly would skip exactly the code I want to protect.

The test should pin three things. First, SelectionRectangle equals Rectangle(10,10,50,40). Second, xpButtonCrop becomes enabled. Third, after invoking xpButtonCrop_Click, the After bitmap measures roughly 50 by 40. The selection is stored in page fractions of a screen pixel and the crop rounds up, so I allow the width within 50–51 and the height within 40–41 rather than demanding exact values. The test should dispose the form at the end. No production code needs to change for this.